The screen tests drive the UI by reaching into component fields and calling a button's onClick or setting an input's text directly. That skips everything a real user goes through. A button that is hidden, disabled or not under the path we think it is would still "work" in these tests, so they can pass while the screen is broken. I want the login, exit and interface-preview tests to act the way a user does: find controls by their place in the hierarchy, press buttons and type into fields. I also want the preview flow to give the new scene and interface real names instead of relying on the defaults.

Right now the login test holds the `login` component and calls `login.loginButton.onClick.Invoke()`, and it assigns `login.useName.text` and `login.password.text` directly. The exit test finds the Exit `Button` and invokes it. The preview test is the heaviest case. It pulls `UI_ProjectManagement`, `UI_ScenarioManagementInt` and `UI_InterfaceManagementInt` out by path and then works through their serialized fields: `createProject`, `inpoProjectName`, `createConfirm`, `create`, `group.GetChild(0)`. None of this checks that the control is active, interactable or even placed where the hierarchy says. The tests prove the handlers work, not that a user can reach them.

The cause is that the login and preview tests build their own route into the components, and that route runs through the C# fields instead of the scene. I want two small helpers, `Press(path)` and `Type(path, text)`, so every step names a hierarchy path the way a person would point at the screen. Press should probably refuse a button that is inactive in the hierarchy or not interactable, rather than invoking it anyway. Type should set the input's text in a way that raises the same value-change notifications that typing does. I also want the long panel paths held once as `Projects`, `Scenes` and `Interfaces`, so the preview test reads as a sequence of user actions. These need to live in this test file or in something it already inherits; I still need to check where `Find` and `Open` come from and put the helpers beside them.

Rows reached through `GetChild(0)` become paths like `group/Row0/...` and `group/Card0/...`. That only works if the project list names its instantiated rows `Row0` and the interface list names its cards `Card0`. I need to confirm how those prefabs are named at creation. If they are not named that way, the path lookup fails, and the test fails with it. That is the honest result, but I want the failure to point at the naming, not leave me guessing.

In the preview flow I'm changing one behaviour on purpose. The scene used to be created with no name typed, which fell back to a name taken from its ID. Now I type "入库" for the scene and "大屏" for the interface before confirming, which matches how a user fills the create dialog. The comment about the ID-named scene goes. The preview step keeps its note that it shows the scene in use.

Not everything moves to paths. The tab switch still goes through `UI_ScenarioManagementInterface.allToggle[1]`. The project's EditorToggle is still set by `isOn` on a `Toggle` found by path, because Press is for buttons. The confirm button on the double-selection window and the TitlePanel Close button stay as direct invokes for now. Those are deliberate limits of this pass, not hidden assumptions.

The existing assertions stay as they are and still pin the behaviour. The empty-field case and the username-only case both give "用户名或密码不能为空!". A wrong account gives "用户名或密码不正确！", leaves the error pop and login open, and leaves `DataSave.useName` null. Exit must not quit until confirmed. The preview must open FunctionSelectionInterface and reach a TitlePanel with no LoadPanel. What the new helpers add on top is that each pressed control must be reachable by its path and usable, which is the gap these tests were missing.